The tray menu behaves badly in two cases. If the saved path settings file is malformed, for example cut off while it was being written, the user gets a warning but the tray does not carry on properly. It should instead run on the same defaults it uses for an empty settings file. Separately, with inactive items hidden, the menu separators are hidden in the wrong cases. A separator should disappear only when none of the modules in its group has a path, so that two separators never stand side by side.

When the settings file fails to parse, the catch in the loading code only shows the warning through CMessageBox.Warning. Nothing gives row a value, so the code that follows, which reads IsOpenTray, IsVisibleMenu and the module paths from row, probably has nothing usable to work with, and the tray cannot start. The comment already says that an empty file gets defaults. I want the malformed case to behave the same way. After the warning I create a new ProgramPath row with IsOpenTray true and IsVisibleMenu and IsRightClickMenu false, then add it to the table. I am not stopping the tray or rethrowing: the user has already been warned, and a running tray on defaults is more useful than none.

The separator conditions are inverted. Separator 2 is hidden only when IsVisibleMenu is off, message, db creator and admin are unset, and backup and SMS are both set. But when backup and SMS have paths, their items are shown, so the separator is needed. Separator 3 has the same fault with the registry. The right rule is simpler: hide the separator when IsVisibleMenu is off and every module in its group is null. So the backup, SMS and registry checks flip from not-null to null. Each comment then needs rewording to describe the real rule.

The tray tests should pin down both fixes. For the menu, a file with only the registry set should show the registry item and separator 3, with separator 2 gone. With only backup and SMS set, their items and separator 2 should show, with separator 3 gone. The start-up test should write a truncated XML file and check three things: a warning appears, the tray is not disposed, and the registry item is not visible.